The battle tutorial still reads the unit slots through `m_bm.battleUI.troopsSlots`. The slots now live on the battle manager's properties object, `m_bm.m_battle_properties`, so these tutorial paths are out of step with where the slots are kept. The affected paths are the SP swipe hint, the step that flags slot 2 as usable and disables every slot, and the tactics explanation that points at each slot. The tutorial should reach the slots the same way the rest of the battle code does, so it keeps building and behaves the same in the battle scene.

Right now `BattleTutorial` reaches `troopsSlots` through `m_bm.battleUI` in three places. The first is the loop that adds an SP swipe icon for each slot whose `mSpecialAttackGauge[i].enable` is set. The second is the `m_textCountNum == 3` step, which sets `isUsableSkill` on slot 2 and then sets `isEnabled = false` on every slot. The third is case 3's tactics explanation, which adds a look marker at the left edge of each slot's `currentToggle` collider. The slot array is now held by `m_bm.m_battle_properties`, so each access needs to go through that member instead of `battleUI`. I'm not adding a shortcut property on the manager because the other call sites probably read `m_battle_properties` directly too, and a second route to the same array would only blur which one is authoritative.

The change only renames the access path. Indexing, the `GetComponent<GUI_BattleB_UnitSlot>()` calls, the screen-position math from `m_uiCamera`, and the loop bound `troopsSlots.Length` all stay exactly as they are. One thing to watch: if `m_battle_properties` were assigned later than `battleUI` used to be, these tutorial steps could now hit a null. It is probably set up during battle initialisation, before any tutorial text advances, but that still needs a look. The hard-coded index 2 also assumes at least three slots, which holds only if the properties object is given the same array as before.

Other files that still touch `battleUI.troopsSlots` need the same update. I should search the project for remaining references rather than assume there are none. A test should drive the tutorial through the SP swipe step and the tactics step and check two things. First, it should get one icon per slot that qualifies. Second, after text count 3, slot 2 should report `isUsableSkill` and every slot should be disabled.